When PrintingProps finds its settings section locked, or the renderer element or its value read-only, it throws a DataGate error with the registry-denied code. That error code is written with a partial `Common.` prefix. Such a name only works while no other `Common` sits closer to the Properties namespace. With more code coming into the client library, these throws should keep compiling and keep raising the same dgException with dgEdbREGDENIED and the same MiscMessages text.

Right now, inside namespace CYRIVO.DataGate.Client.Properties, PrintingProps throws in three places. The first is when clientSettingsSection.ElementInformation.IsLocked. The second is when settingElement.IsReadOnly(). The third is when settingElement.Value.IsReadOnly(). Each throw builds a CYRIVO.DataGate.Common.dgException around a System.AccessViolationException carrying a MiscMessages string. The exception type is fully qualified, but its error code argument is written as Common.dgErrorNumber.dgEdbREGDENIED.

C# resolves that leading `Common` by searching outward from the current namespace. It checks CYRIVO.DataGate.Client.Properties, then CYRIVO.DataGate.Client, and only after those does it reach CYRIVO.DataGate. So the name binds correctly only while nothing called Common exists in the nearer scopes. The library is gaining new code and new tests, and I can't rule out a `Common` appearing in a nearer scope. If that happens, these lines break or bind to the wrong thing, and the failure would look unrelated to the change that caused it.

I could add a using alias, but the fix that matches the file is to write the full name, CYRIVO.DataGate.Common.dgErrorNumber.dgEdbREGDENIED. The exception type on the same lines is already written that way. I leave the conditions, the error code, the inner AccessViolationException and the message keys (PrintingProps_SectionLocked, PrintingProps_RendererElementReadOnly, PrintingProps_RendererSettingReadOnly) as they are, so behaviour doesn't change. I should still search the rest of the project for other partial `Common.` references inside CYRIVO.DataGate.Client.* namespaces that carry the same risk.

There is no new behaviour to test. The useful check is that the library builds, and that these MiscMessages keys exist and take no arguments. The new resource tests probably cover that, since they check every key the code asks for.